When several invoice applications are copied into the temporary table in one batch for red-invoice processing, the per-application DK flag is lost. Only the last row's flag survives, and the copied rows carry a fixed creator value instead of their own flag. The group re-check also counts rows differently from the first query, and both the re-check and the final gate include disabled temporary applications. As a result, groups can be judged wrongly and batches get sent for manual handling when they should not. Each application must keep its own flag, and every check must apply the same rules to enabled rows only.

In the copy loop, each application ID is inserted from T_VE_BU_INV_APPLY_M into the temporary table under a shared UPDATE_CONTROL_ID, with RED_INV_APPLY_TYPE taken from RED_TYPE_LIST by position. The next selected column after UPDATE_CONTROL_ID is the literal '1'. Right after each insert, the loop writes DK_LIST[i] into isDKList under the fixed string key "INV_APPLY_M_ID". As the existing comment says, that leaves the dictionary with at most one entry, holding the last row's flag. Every earlier application's DK flag is gone before anything downstream reads it.

The fix has two parts. First, isDKList should be keyed by the current application's id, so each row keeps its own flag. Second, the copied row should store the flag itself. I will pass the DK value as a @CREATOR parameter in place of the literal '1' and add "CREATOR" to the list of parameter names given to SqlQueryParser.Update. That follows the convention the comment attributes to GetSqlByInvApp_red, where CREATOR holds the DK flag, and it lets later SQL read the flag from the temporary rows. I still need to confirm in GetSqlByInvApp_red that CREATOR really is read that way. I also need to find every reader of isDKList, because anything that looked up the key "INV_APPLY_M_ID" will now find nothing and must look up by application ID instead. If DK_LIST is shorter than the ID list, both the parameter and the dictionary fall back to "0", which matches the existing fallback for RED_TYPE_LIST. If the ID list contains a duplicate, it keeps only the later flag under that key, which seems acceptable.

In the adjustment loop, the re-check query counts rows with DECODE on RED_INV_APPLY_TYPE ('1' counts as -1) and has no TM.IS_ENABLE filter. The existing comment says the first query counts by the sign of the amount. So after rows are disabled, the re-check can keep a group alive or drop it by a different rule than the one that selected it, and disabled rows still pull the count and sum. I will switch the count to SUM(CASE WHEN INVOICE_AMOUNT<0 THEN -1 ELSE 1 END) and add TM.IS_ENABLE = '1'. I could instead make the first query count by type, but the amount sign is what the invoice total actually reflects. Also, RED_INV_APPLY_TYPE is filled from a positional list that can fall back to "0", so the type is the less reliable signal. A zero-amount row counts as +1 under this CASE, and I should check that the first query treats zero the same way.

The final gate, which blocks saving and asks for manual handling when any PNAME/brand group still has a count or total of zero or below, joins detail rows to temporary masters. It filters CD.IS_ENABLE but not TM.IS_ENABLE. A master disabled during adjustment still counts there, so a group the loop has already fixed can still fail the gate. I will add TM.IS_ENABLE = '1' to it and update the comment.

The commit still happens only after all applications are copied, so the transaction boundaries do not change. The HAVING thresholds (<=0 on both count and sum) also stay the same.

A test should copy several applications with different DK flags. It should then check that isDKList has one entry per ID with the right value, and that each temporary row's CREATOR matches its flag, including the "0" fallback when DK_LIST is short. A second test should build a PNAME/brand group where disabling a master fixes the balance. The re-check and the final gate should both then pass it, and a group that is still non-positive over its enabled rows should still be blocked.